Some enum members that stand for statuses or kinds of their own are declared as aliases of other members: Quiesced equals Paused, OtherSan equals Unknown, and Resuming equals Other. Their values are identical, so a quiesced transfer, an unrefined SAN disk or a resuming VM cannot be told apart from the member it aliases, and names come back wrong. Each needs its own value.

Today Quiesced, OtherSan and Resuming sit among the "other spellings" aliases, so their values equal Paused, Unknown and Other. Enum.GetName and serialization can only pick one name for a shared value, and comparisons cannot separate the two cases. Quiesced is a real transfer state, OtherSan is a SAN disk not yet refined to a volume, letter or mount point, and Resuming is a VM state in its own right, so being aliases is the bug. The same problem affects the check categories elsewhere (AvailabilityStorageFeatures, Health, SecurityIdentityAccess), which I am also making distinct.

I give each an explicit number: Quiesced = 15, numbered after the last status, OtherSan = 10, and Resuming = 32777, the EnabledState value after Pausing, so it lines up with the reported state. I still need to confirm that 15 and 10 do not collide with implicit values in their enums. Resuming gets an EnumMemberAttribute so the data contract serializer accepts it. Callers that compare against Paused, Unknown or Other to catch these cases probably need a look. Tests should check that the values are distinct, that GetName returns the new names, and that the values survive serialization.